The local database form no longer builds or behaves. Its code-behind refers to controls and table adapters that the form layout does not declare under those names: a file path box, a file list, the table adapters, an open-file dialog and a settings strip for choosing the output folder. The toolbar and ribbon buttons are not hooked up to anything. I want the form to compile again, and I want each button to do its job. That includes a hidden settings strip that the user can show and hide, and that saves the output folder and then reloads the series and study data.

The form's layout still declares generic designer names: TextBox1, TextBox7, ListBox1, and the adapters StudyTableAdapter1, SeriesTableAdapter1, DCMFileTableAdapter1 and TableAdapterManager1. The code-behind across the partial class files uses other names. It reads txtPath in OpenInViewer and btnOpenFile_Click, fills through SeriesTableAdapter and StudyTableAdapter, resets OpenFileDialog1.FileName, and shows or hides pnlSettings. It also now has Handles clauses on btnUpdatePath, btnShowPanel and btnHidePanel. None of those exist in the layout, so the build fails. If the references resolved somehow, the handlers would still never fire.

I could rename the references in the code to TextBox7 and the other old names. But that logic is spread over several partial files and already uses meaningful names. It is smaller and clearer to bring the layout in line with the code. So TextBox1 becomes txtDatabaseName, TextBox7 becomes txtPath and ListBox1 becomes lstFiles. The adapters lose their trailing "1", and the TableAdapterManager's SeriesTableAdapter and StudyTableAdapter assignments have to point at the renamed instances. Every Controls.Add and property line for those fields has to follow the rename too, including PanelMain's child list.

The path box needs one behavioural change beyond the rename. TextBox7 was bound to BindingSource2 with an empty data member. txtPath is now written by code from the file and folder dialogs and read by the viewer, so a binding that can overwrite it works against that. I'll drop the binding. txtDatabaseName keeps its binding to BindingSource1 as it is.

The missing pieces are an OpenFileDialog1 and a settings strip, pnlSettings. The strip holds five text boxes for the key name, key value, output directory, folder name and data folder, plus an update button and a hide button. It docks to the bottom of the form, starts with Visible set to False, and is added to the form's own Controls next to PanelMain and the ribbon. btnShowPanel goes into PanelTools, docked to the top, so the strip can be revealed from the existing tool column. The buttons use the Settings_icon1, save and deleteSe images from My.Resources. I still need to confirm those resource names exist, or the build fails again.

Some things elsewhere still need a look. Handles clauses need matching Friend WithEvents declarations for every new and renamed field. The other partial file already swaps the old Panel3 and Button names for PanelTools and BtnScan through BtnViewer. I need to check that the declarations for txtPath, lstFiles, the adapters, pnlSettings and its children exist, and that no old name such as DsDicom or TextBox7 is still referenced anywhere. Three text boxes in the strip get only a location, so they fall back to the default size. Tab order and sizing may want a second pass later.

A test should check the following:
- The form builds and opens with the settings strip hidden.
- The settings button shows the strip and the hide button hides it again.
- Saving a path refills Series and Study from DataBaseDataSet1 without an exception reaching frmerror.
- Cancelling the import-file dialog leaves the file name empty, so the previous file is not imported again.
- Whatever path lands in txtPath is what the viewer and the scan button load.